The tile template in this view builds two thin white vertical bars, one on the left edge and one on the right, but the local variables call them TopFrame and BottomFrame, and a comment says "Adding BottomFrame". Anyone reading the layout code expects horizontal frames above and below the label and gets confused. Rename them so the names match what they are and where they sit, with no change to the rendered tile.

The method builds an OuterFrame grid. The first BoxView is 0.3 wide with a vertical margin of 2, is white, and binds its Opacity to "Opacity". It spans two rows and has no column set, so it sits in column 0 as a bar down the left edge. The comment above it already says it runs the full tile height beside the dot and label. The second BoxView is 0.6 wide, spans both rows and is put in column 2, and its comment says it mirrors the left bar on the right edge. So the names TopFrame and BottomFrame are simply wrong. They probably date from an earlier horizontal layout. The comments beside the bars describe them correctly but the identifiers do not.

I'll rename them LeftBar and RightBar, and change the "Adding BottomFrame" comment to match. That is better than rewording the comments again, because the identifiers are what readers search for. Both are locals inside the method, so the rename can't reach other files. I still need to check that neither name is used further down the method, for example before the return of OuterFrame. Widths, margins, colour, bindings, row span and column all stay the same, so behaviour doesn't change. There is nothing new for a test to pin. At most, a quick visual check should show the tile still has the thin left bar and the wider right bar, both fading with the bound Opacity.